The 追溯码 strip in the order summary gets the count wrong in two ways. First, a trace code scanned on goods that don't need one, such as a thermometer, is counted as if it covered a drug. The strip can then show the cart as complete, or as having fewer missing lines, while a drug line still has no code. Second, if a code is scanned on a line already in the cart, the summary doesn't refresh, so the line still looks missing. Cashiers rely on this strip to know whether checkout is compliant, so it needs to be right.

The strip's figures come from two counts. `tracedCount` is the number of lines in `Details` whose `Remark` has a trace code. `traceRequiredCount` is the number of lines whose goods type is western medicine, Chinese patent medicine, Chinese herbal medicine or a biological product. The shortfall is then `traceRequiredCount - tracedCount`, and the strip shows `tracedCount` over `traceRequiredCount`. The problem is that `tracedCount` runs over every line, not just the ones that need a code. Take one drug with no code and a thermometer with a code. That cart reads as 1/1 with nothing missing, when the truth is 0/1 with one missing. If there are more coded lines than required ones, the subtraction can even go negative, and that is probably what ends up after "（缺 ".

The second problem is in `ShouldRender`. It re-renders only when the line count, one of the listed totals or `OrderNo` has changed since the last snapshot. Scanning a code onto an existing line only changes that line's `Remark`. The line count and the totals stay the same, so the panel returns false and keeps showing the old missing state. Its own doc comment even says trace-code edits don't refresh the rows.

For the count, I will collect the required lines into a list, `traceRequired`. `traceRequiredCount` becomes that list's size. The missing count becomes the number of those lines without a trace code. The numerator comes from these two values as well, as required minus missing, instead of from `tracedCount`. That way both figures describe the same set of lines, and the shortfall can no longer go below zero. I could have narrowed `tracedCount` to required lines and kept the subtraction, which works out the same. I prefer counting the missing lines directly because the number on screen then literally means "required lines without a code". `tracedCount` still counts all coded lines. That is still correct for the else branch, which handles carts where codes were scanned only on goods that don't need them. The four-type list appears again per row as `requiresTrace`, and the comment there that names the other copy needs updating to the new name.

For rendering, I will add a `PrevTracedCount` field that starts at -1, like `PrevTotalDiscountAmount` and `PrevTotalDueAmount`. `ShouldRender` will compare the current number of coded lines against it, and the snapshot block will store the new value when a render happens. A new code on an existing line raises that count, so the rows and the strip both refresh. I'm using the count over all lines, not only required ones, because the row-level trace display is probably drawn for any line that has a code. A change in price or quantity that leaves the count and totals the same still doesn't trigger a re-render. The doc comment needs rewriting to list trace-code count as a trigger and to drop trace code from the edits that don't refresh.

This check recounts `Details` on every parameter set. Carts are small, so that cost is fine. The count being the same on both sides of the comparison is what matters, and the snapshot is taken only just before a render that is going to happen, as it is for the other fields.

A test should render the summary with one drug line with no code and one device line that has a code. It should then render again with the same details, the way the checkout page redraws when a tender tab is picked, and check that the strip reads "追溯码 0/1（缺 1 件）". Next it should set a code on the drug's `Remark`, render again with the same list, and check that no per-line missing marker is left. That second check only passes if `ShouldRender` notices the new code.